When an IPG file gives no provider, saving it should find the correct physical cable channel for every channel frequency, not only the lowest few. A mapping that is wrong or missing for higher frequencies sends the TV to the wrong cable channel.

Today the no-provider test only uses 57 and 63, which give "1/2" and "0/3" in map-CableD. Both sit in the lowest block of cable channels, where the channel number grows steadily with frequency, so a simple formula passes. I suspect the lookup goes wrong higher up. The cable plan has non-contiguous bands, so 123 should land on channel 14 and 189 on channel 9, even though 14 has the lower frequency. An explicit band table seems to me more reliable than extending the arithmetic. The test should pin exactly those two values: "1/14" and "0/9".

Moving the test data to those frequencies has a trap. The ROVI variant of the same fixture rewrites the channel_number and frequency attributes by exact string match. If I change ipg.xml, those search strings must change with it, or Replace silently does nothing and the ROVI tests stop testing ROVI.